The BitLocker sample manager no longer builds against the current shared agent libraries and language settings. The unqualified sample type probably no longer resolves to the agent entity's `SampleType`. The volume-changed event member it listens for is not found under its old name. The target-typed `new()` when saving the "BitlockerEventSampleSent" setting is probably not accepted. The goal is for this manager to compile again and behave as before: send the V3 recovery sample, listen for newly inserted volumes, and mark the setting "false" when a send fails. The public return of `SendAndValidateSampleAsync` should also be easier for callers to read.

Today the manager does several things. `SendAndValidateSampleAsync` returns an unnamed `(bool, ICollection<string>)` tuple, and builds the V3 message by passing `SampleType.BitlockerRecoverySample` to `GetBitLockerSampleMessageAsync`. It subscribes with `EventListener.ListenVolumeChangedEvents(VolumeChangedEventEnum.DeviceArrival)`. When a volume event fires, it sends a sample through `SampleSender.SendSampleAsync(SampleType.BitlockerRecoverySample)`. If that send fails, it saves a setting built with a target-typed `new()`. The sibling sender, drive manager and helper are being moved to `VELVEREN.Win32.Agent.Entity.SampleType` and to renamed enum members (`NotYetUploaded`, `PendingRemoval`, `NumericalPassword`, `Passphrase`). That suggests the shared enums were renamed and a second `SampleType` is probably now in scope. The sender also drops `await using` for `using`, which hints that the project targets an older C# language version, where `new()` without a type fails too.

I'll fully qualify `SampleType` at each call rather than add a using alias or drop an import. The other files take the same approach, and qualifying keeps the other imports this class probably still needs. I'll write `new AgentSettingModel()` explicitly. I'll switch the listener to `VolumeChangedEventEnum.Inserted`. I still need to confirm that `Inserted` means the same device-arrival event and not a broader one; otherwise the handler could send samples more often. I'll name the tuple elements `success` and `protectors`. That doesn't change the tuple's shape, so existing callers that deconstruct it keep working.

A build is the main check. Beyond that, a test should pin down three things. A volume insertion still triggers exactly one recovery sample send. A failed send still stores `BitlockerEventSampleSent` as "false". The V3 path still requests the recovery sample type. Other callers of `SendAndValidateSampleAsync` and other users of the renamed enums probably need the same updates.